The main window of the ABCD matrix tool lets me lay tiles on the board, load S2P files and fill in the analysis settings in a property grid. Nothing in the window ever acts on those settings, so there is no way to sweep the chain and look at the result. I want a menu command that runs the analysis with the current board and settings, plus a graph in the window showing the chosen traces against frequency. Phase and imaginary parts should go on a second Y axis, and each axis should follow the linear or logarithmic format chosen in the settings.

At the moment the form holds a menu strip with File, Edit and Tile, the board panel, and two property grids. The analysis grid is bound to the analysis settings object in the constructor. Nothing reads those settings, though. There is no menu item to start a sweep and no control to draw into, so every option the grid offers does nothing.

The sweep itself sits in a new Analysis class with a static Run method. It takes the tiles and the settings and returns a list of ZedGraph LineItem curves, or null after it has shown an error message once. That leaves the form with only plumbing to do. In the designer part I add an Analysis menu after Tile, with a Run item wired to runToolStripMenuItem_Click. I also add a ZedGraphControl to the Controls collection, placed at (0, 494) and sized 860 by 300 so it sits under the board panel. I think about building the graph by hand in the form code, but declaring it in the designer like the other controls keeps the layout in one place and consistent with the rest. The menu item's Name and Text are set the same way as the existing items.

In the form constructor I set up the pane once: the title, the frequency label on the X axis, the magnitude and real part label on Y, the phase and imaginary part label on Y2, and Y2 made visible. Run already marks the phase curves as Y2 curves, so the form does not have to sort them. The click handler calls Analysis.Run. If the result is null it returns and leaves the previous plot as it is, because the message has already been shown and a second dialog would be noise. Otherwise it clears CurveList, adds the new curves, and maps FrequencyAxisFormat, YAxisFormat and Y2AxisFormat to ZedGraph axis types. A small helper turns Logarithmic into AxisType.Log and anything else into Linear. It then calls AxisChange so the scales fit the new data, and Invalidate to repaint.

There are edge cases to keep in mind. A log axis with zero or negative values, such as a phase of 0 degrees, will probably not plot well. Since that is the user's choice of format, I leave it. Clearing before adding means repeated runs do not pile curves on top of each other. The form needs `using ZedGraph`, and the project needs a reference to the ZedGraph assembly. That reference lives outside this file and still needs a check in the project file.

Tests fit best at the Analysis.Run level, since the designer code is hard to unit test. They should check a resistive divider (series 50 ohm, then shunt 50 ohm): the curve labels and their order, the frequency points, that every phase curve is on Y2, and the flat values across the sweep. That means 100 ohm input impedance, 0.5 voltage ratio, 0.5 power ratio, S11 of one third, and zero phases.

Further tests should check that a logarithmic sweep spaces its points evenly in log, so 1 to 1000 Hz over four points gives 1, 10, 100 and 1000. They should also check that each error path returns null with exactly one message. That covers a node out of range, a tile error reported by ExtractABCD, and a board with no load, where node 0 has no current and so no input impedance.